The memory usage item in the upgrade helper's system data says "Used : N MB", but N is really the machine's available (free) memory. Users reading it think free memory is being consumed. It should report actual used memory in MB, so that upgrade diagnostics aren't misleading.

Right now the code creates a PerformanceCounter on the "Memory" category for "Available MBytes" and puts its NextValue() straight into the string "Used : … MB". That counter measures free memory, so the label and the value contradict each other. The counter is also named cpuCounter, which adds to the confusion. The fix is to subtract available memory from the machine's total. I can get the total from WMI through WindowsBase.ExecuteWMIQuery, selecting TotalPhysicalMemory from Win32_ComputerSystem. That value is in bytes, so I divide it by 1024 squared to get MB.

I'm keeping the existing counter rather than pulling free memory from WMI as well, so the change stays small. The difference can be fractional, so I round it with Math.Round for a clean number. The code assumes the query returns at least one row. If systemData comes back empty, indexing it will throw, which is probably worth a look. A test should check that the reported value is roughly total minus available, not the available figure.